The particle code hides its intent behind magic values. A bare -2 stands for the colour id that needs no additive tint, and a variable named `a` carries the material's animation length that sets the particle's lifetime. Rename these so a reader can follow the code without tracing callers. Behaviour must not change.

In WarParticle, the reset path passes a local float called `a` by ref into GetOrCreateMatByMatType. When data.Live is below 0.01, it uses that value to override endTime as WarTime plus `a`. The comment describes this in terms of `a` too, which says nothing. I'll call it animTime, because it is the duration the material manager hands back. I'll update the comment's example to match: Live 0 with animTime 1.5 ends at WarTime + 1.5. The condition and the 0.01 threshold stay exactly as they are.

The -2 literal turns up elsewhere. WarParticle_StarTips passes it to ResetParticleObj, and WarParticleManager puts it in ignoreIdLists. Both should use ColorManager.COLOR_ID_BLACK, assuming that constant still equals -2. I still need to check that. If it doesn't, the material lookups keyed by colour id would stop matching. Since nothing should behave differently, any test should confirm two things: StarTips still gets the same cached material as the ignore list registers, and particles with a short Live still end on time.